When a handler has no diagnose section, the diagnostic matrix is discarded and rebuilt from the system defaults in SYS\diagnose.sys every time. Instead, the matrix that already holds those defaults should simply be kept, avoiding needless rebuilding and any loss of its current contents.

Right now gCreateDiagMatrix always replaces foDiagMatrix. With a diagnose node it builds a DiagMatrix from that node; with null it builds a fresh DiagMatrix(), which probably rereads SYS\diagnose.sys. So every handler without its own section throws away the existing matrix and builds an identical default one. That costs work, and anything that code has done to the matrix since it was built is lost. I want the null case to leave foDiagMatrix alone and only replace it when a handler actually supplies a diagnose node. I also need to update the summary so it says the matrix keeps the system definitions.

The catch is where the default matrix comes from in the first place. I still need to check that foDiagMatrix is initialised with the SYS\diagnose.sys definitions before any handler runs. I also need to check what gClear does to it. If a handler with its own section runs and then one without, the matrix now keeps the first handler's definitions unless something resets it in between. A test should pin down three things: a null call keeps the same DiagMatrix instance, a non-null call replaces it, and the order "custom handler, then handler without a section" ends up with the definitions intended.